The PDF text-object parsing in PdfManager is hard to read because of misleading local names. In GetFontTextObjects, the variable called TextLine actually holds the font-selection operator terminator ("Tf" plus a line ending), not a line of text. Rename it so the name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Right now GetFontTextObjects picks a terminator string: "Tf\r\n" if the object contains it, otherwise "Tf\n". It then loops, using LastIndexOf on that string to walk backward through each Tf occurrence. After a font key is found, it takes a substring that starts at FontTextObjectStartIndex + TextLine.Length - 1 and runs to the end of PDFTextObject. The name TextLine suggests a line of content, which makes that offset arithmetic confusing. The value is really the Tf operator together with its line ending. I'll rename it tfOperator and update the declaration, both assignments, the LastIndexOf call in the while condition, and both uses in the Substring call.

This is a pure rename, so there are no new edge cases. The choice between CRLF and LF still depends on whether "Tf\r\n" appears anywhere in the input, and the length-minus-one offset is unchanged. That offset lands on the final "\n" whichever terminator was chosen, and this rename leaves it untouched. Other files in the project are getting the same kind of descriptive renames, and none of them touch this method. A regression test should check that the FontKey and text extracted from both an LF sample and a CRLF sample match the output before the rename.